When a label is downloaded, the entire save step (dialog setup, writing the file, error reporting) runs on the UI thread, even though only the save dialog needs it. Only the dialog should run on the UI thread. The write and the error handling should stay on the calling thread, consistently across the carrier screens.

Right now the else branch wraps the whole try/catch in this.Dispatcher.Invoke with an Action. That covers building the SaveFileDialog, showing it, writing pdfByte to disk and calling MessageBoxHelper.ShowDialogMessage on failure. The dialog is the only part that needs the dispatcher. Writing the bytes and any later work probably belong on the thread that already runs this method. Running them on the UI thread can stall the window during the write, and it mixes threading concerns into the save logic. The method's result, "true only when the PDF was saved", also depends on state set inside that lambda, which is harder to follow than plain sequential code.

I'll drop the outer Invoke and marshal just the ShowDialog call through Dispatcher.Invoke with a Func<bool?>, casting the returned object back to bool?. The dialog object is now created on the calling thread. The same narrowing applies to the DHL and TELVEZO screens so they behave alike. Dispatcher.Invoke rethrows exceptions from the delegate, so the existing catch still reports dialog failures. MessageBoxHelper now runs off the UI thread, and I still need to check that it handles that. Tests should pin down three things: cancelling the dialog returns false and writes nothing; accepting it writes the file and returns true; and behaviour when pdfByte is empty stays as before.